Redundant casts are scattered through the networking and battle code, for example `(int)0` passed to `ReconnectAndLoginEventArgs.Create`. They add noise and hide which conversions actually matter. Please remove casts that have no effect, with behaviour left exactly as it is.

In this reconnect state, the first pass sets `mIsSendEnterRoom`. It then fires `ReconnectAndLoginEventArgs` with `(int)RECONNECT_PROGRESS.RECONNECT_ENTERROOM` and `(int)0`, and sends the enter-room request for `TollgateData.RoomID`. The literal `0` is already an `int`, so that cast does nothing. The cast on the enum value has to stay, because an enum does not convert to `int` implicitly. I drop only the literal's cast. The same pattern shows up in the try-login-failed path and the connected and connect-failed paths, so I clean those in the same pass.

Across the battle code, the other casts I remove all look like widening or same-type conversions that the compiler already performs. Removing them should keep overload resolution the same. Examples are `(float)diffFrames` when it is multiplied by `0.025f` and the `(int)` on event ids. The `(long)` cast on `dropGoldValue`, the `(int)` cast on `GenerateSerialId()`, and the `BattleGameMoneyLogic` downcast, still need a look at the actual declared types before I trust that dropping them is a no-op. The build succeeding, with no warnings about narrowing, is the main check. A test should confirm that the reconnect progress events still carry 0 as their second argument.